Ignoring or un-ignoring a rubbish list can corrupt its normal count and size. For example, calling CancelIgnore on a cache list whose files are already not ignored zeroes its NormalSize and drops it from the app's NormalCount. Totals should only change when a file's ignore flag actually changes.

SetListItemIgnoretype sets rubblist.NormalCount and NormalSize to zero whenever the list is non-empty. It then walks the files and adjusts the totals only for those whose IgnoreType differs from the requested one and is not System. So any file whose flag already matches stops counting. A redundant CancelIgnore wipes the cache size. A partial change leaves only the changed files' contribution. The reset also explains the zero clamp on the subtraction path, since subtracting from a freshly zeroed total goes negative. The right fix is to drop the reset and let the loop apply deltas to the existing totals. Recomputing everything from scratch would also work, but the loop is already built around deltas. I'll keep the NormalSize clamp as a guard and reword the comment.

The test should scan, call CancelIgnore on an unignored cache list, and assert that NormalSize equals the earlier value and NormalCount stays at 3. It should then call Ignore and check that the size is 0 and the count is 2.